Several account use-case handlers, including the one that bans or unbans a user, store the pre-change user version in a local variable misspelled as "beforeVerion". The typo makes the concurrency-checked update harder to read and search for. The spelling should be fixed consistently across all handlers.

In the ban/unban handler, I read `user.Version` after both checks and before `Ban` or `Unban` runs. I keep it in `beforeVerion` and pass it to `_userRepository.ConcurrencySafeUpdateAsync`, so the save can detect a competing write. The same misspelled local appears in the lockout, unlock, two-factor state, two-factor enable/disable, last-login and reset-password handlers. A search for "beforeVersion" misses all of them. Each one except the reset-password handler sits right beside a comment explaining that the version must be captured before the mutation, so a misspelling at that spot reads badly.

The fix is a plain rename to `beforeVersion` at both the declaration and the call site in every handler. I am not extracting a shared helper. The pattern is already short and clear, and a refactor would mix behavior risk into a cosmetic change. Because the variable is local, nothing outside each method depends on its name, and the read order and `PublishDomainEventsAsync` call stay the same. A repository-wide search should confirm no other spellings remain. No new test is needed; the existing handler tests should still pass and will confirm behavior is unchanged.